When a queued level section is flagged as an obstacle, rare item placement stops for every section queued after it, so those later sections get no rare items. The obstacle section alone should get no rare item, and the sections after it should still be populated normally.

Right now the loop over queued level modules places each milestone. It then skips to the next module if population is off or itemBank is empty. When it meets a module with obstacle set, it breaks out of the whole loop. After the loop, moduleQueue is cleared. So every module queued behind an obstacle is thrown away without ever getting a rare item. Milestone placement for those modules is lost too, because PlaceMilestone runs inside the same loop. The existing comments describe this cut-off as intended, but the outcome I want is for only the obstacle section to be skipped.

The fix is to continue instead of break. The obstacle module still gets its milestone, because PlaceMilestone runs before the check, but it gets no rare item. Clearing the queue afterwards stays correct, because now every module really is visited. I'll update both comments to match. A test should queue a normal, an obstacle, and another normal module. It should check that both normal modules get items and milestones, the obstacle gets only a milestone, and the queue ends up empty.